In the host's map editor scene, the editor's public item lists start out null. A real Unity scene would give a scene object's public lists as empty lists. So the host does not match the game, and code that reads those lists can fail or needs special null handling. The scene should start the editor with empty lists, as Unity does.

The scene setup adds a MapEditer component and assigns layerMap. It never initialises `items` or `bonus`, so they stay null. The describing code papers over this. It falls back to a fresh `List<ItemEditer>` when `editor.items` is null, then filters out null entries. That fallback hides the gap. Any other code path that touches `editor.items` or `editor.bonus` while the host runs, probably the editor's own methods, would get a null reference where the game has an empty list. The root cause is that the host does not reproduce Unity's serialization default for public lists.

I will fix it where the scene is built. Right after creating the component, I set `editor.items` and `editor.bonus` to new empty lists, with a comment saying Unity does this. Once that holds, the null-coalescing fallback in the description is dead code, so I will drop it and call `editor.items.Where` directly. I will keep the null-entry filter, because destroyed items can still leave null slots. Other MapEditer list fields may need the same treatment and still need a look. A test should check that right after setup both lists are non-null and empty, and that describing an empty editor prints only the header line.